The save sitemap dialog's "added" counter ends one short: after saving 421 URLs it reads 420, which makes users doubt the file is complete. Also, when the dialog reopens with the file names from the last save already filled in, its Save button should already be enabled, so saving again needs no extra edits. The end-to-end save tests should check both: the final count and the button's state on reopen. Separately, the test for changing the base site fails now and then because of how the recent-sites list is ordered. It should pass every time.

Inside the save loop of SaveSitemapDialog, each URL is written, the progress bar steps, and then lblAdded.Text is set to i.ToString(). Since i is a zero-based loop index, the last value shown is one less than the number of URLs written. For the 421-file list in the test, the label should end at "421". Changing the label to show i + 1 is the smallest fix. It keeps the per-iteration update and the Application.DoEvents repaint as they are. A separate counter would work too, but it adds nothing the index doesn't already give. Before relying on i + 1, I want to confirm that i is the index over all URLs and doesn't restart for each output file, since this list splits into sitemap_1 and sitemap_2.

The dialog's load code copies the previous Google and Yahoo paths into the text boxes, but nothing then works out the Save button's state. My guess is that btnSave.Enabled is only updated by CheckSaveStatus, which runs when the user edits a field, so a prefilled dialog opens with the button still disabled. I still need to confirm that. Calling CheckSaveStatus once, right after the Yahoo text box is filled, fixes the state without changing anything the user does later.

In the test, the Save helper now returns what lblAdded shows. I read the label inside the SaveSitemapDialog handler, right after btnSave.PerformClick, because the dialog is gone once mnuFileSave_Click returns. The save runs synchronously inside the click, so the label holds its final value at that point. The assertion checks that Save returns "421", which pins down the off-by-one. Where the test reopens the dialog to check InitialDirectory, I also assert that btnSave is enabled before closing it, which covers the prefilled case.

The base-site test checks that GetRecent("RecentSites", 10)[0] is the new site. The recent list is ordered by the second each site was set, so a site set by an earlier test in the same second can take first place, and the test fails on timing. Sleeping past a second boundary would make the test slower and still rest on the clock. Asserting that the site appears in the list covers what this test cares about, that the site was recorded, and the comment explains why it isn't checked by position.

None of this affects the file names or contents the save test already checks: the index, the gzip parts and the 421-line urllist stay as they are. Only the number shown on the label and the button's starting state change.